When a directory pane that has a split follower is opened to a new path without replacing the original pane, the original pane's split object still gets dropped from the commander's list of all directories. The original pane then loses its split partner even though it stays open. The old split should be discarded only when the pane is actually being replaced.

In this branch the code works out a follower path U_np2 for the new pane. It does this by appending the part of the new path beyond the old path to the old split's F_Path. If U_np2 is not empty, it creates a new directory for the follower. After that it always removes the old pane's F_Splitted_ from F_All on the commander. That removal is only correct when the old pane is going away. The routine already knows whether it is replacing, through X_replace. When it is not replacing, U_pout and its split are probably still live. Removing the split from F_All then leaves the original pane pointing at a split object that the commander no longer tracks.

I could skip the whole follower-building block when X_replace is false, but that is wrong. The new pane should still get its own follower in either case. Only the removal depends on replacement, so I guard just that one removal with X_replace. I also update the nearby comment, because it currently says the old split is removed whenever the paths are unrelated, and that now holds only on replace. Tests should cover three cases. On a non-replace open, the old split object stays in F_All and the new follower is added. On a replace, the old split is removed. On unrelated paths, where U_np2 is empty, no follower is created and the old split survives unless the pane is being replaced.